The smart chart DTOs in the ValvivexAI FND namespace carry the visit's detail level as a plain integer. Clients and server code then have to guess what each number means. The detail level should be typed as the user's AMBI detail-level preference, so that values round-trip with their meaning intact.

Today both GenerateVisitSmartChartResponseDto and SmartChartDto declare DetailLevel as an int. The preference it represents already exists as AppService.Core.Models.Users.Settings.AMBIDetailLevelPreferences. The related SoapNoteRequestDto is moving to that type at the same time, so these two response shapes would be left as the odd ones out. The integer loses the connection to the setting and forces casts wherever the value is read or assigned. I'm switching both properties to the enum type, fully qualified with global:: to match the style of these partial DTOs, rather than adding a using. Converting at call sites would be the alternative, but it keeps the ambiguity at the contract boundary.

Edge cases: JSON consumers may have sent or expected numbers. Serialization probably stays numeric unless a string enum converter is registered; that still needs a look. Unknown integers would still deserialize into an undefined enum value. Any code assigning an int to DetailLevel needs a cast or a proper enum value. A test should pin down that a serialized response round-trips DetailLevel to the same enum value.